The map script loader has two methods, one for plain Lua files and one for encrypted ones. Each keeps the loaded file text in locals named `script1`, `script2` and `script3`. That is hard to follow, because "script" already means the MoonSharp `Script` objects kept in `_luaScripts`. A reader has to work out which number is the global, spawn or trigger file, and that it holds text rather than a `Script`. I want these names to say which file each one holds and that it is source text. Loading and execution behaviour must stay exactly as it is.

Both `LoadLuaScript` and `LoadEncryptLuaScript` follow the same pattern. Each reads three names from `mapStruct.scriptData`: `globalScript`, `spawnScript` and `triggerScript`. It passes each name to `GlobalFunc.LoadLuaFileByName`, and in the encrypted method it also supplies a `DesCrypt` callback. It keeps the returned string and creates a new `Script` in `_luaScripts` under that name only when the string is not null. It then sets `api` on all three entries. Finally it runs `DoString` in global, spawn, trigger order, again only for non-null text.

The returned strings are held in `script1`, `script2` and `script3`. The problem is purely naming. The numbers map to file roles only by position. The word "script" collides with the MoonSharp `Script` instances sitting right next to them in `_luaScripts[...]`. A line like `_luaScripts[spawnScriptString].DoString(script2)` makes the reader check which number goes with which name and whether `script2` is an object or text. There is already a naming scheme next to these locals: `globalScriptString`, `spawnScriptString` and `triggerScriptString` hold the file names. So I will call the contents `globalScriptText`, `spawnScriptText` and `triggerScriptText`. That pairs each name with its contents and marks them as source text.

The code also suggests a bigger cleanup. The two methods differ only in the loader callback, and inside each one the same three steps repeat for each file. I could fold them into one helper that takes an optional transform, or loop over the three names. I am choosing not to do that here. A rename of locals can be checked by eye and cannot change behaviour. A restructure would touch the null checks, the shared-`Script` case when two names are equal, and the ordering of `api` assignment against execution. Those deserve their own change and their own review. For the same reason I leave the comments alone. They describe behaviour, not the old variable names, so they stay accurate.

The edge cases only matter as things I must not disturb. Every `!=null` guard has to move to the new name without its sense flipping. Each `DoString` has to keep receiving the text that matches its key, global to global, spawn to spawn, trigger to trigger. It is easy to cross two of these during a mechanical edit. The execution order has to stay global, then spawn, then trigger. The unconditional `Globals["api"]` assignments and the log calls are not affected, since they do not use these locals.

Nothing outside these two methods changes. The variables are method-local, so no callers, fields or other files refer to them. I still rename consistently in both methods so they keep mirroring each other. After the edit I will search the file to confirm that no `script1`, `script2` or `script3` references remain.

Existing tests should pass unchanged, because behaviour is identical. If I add a test for this area, it should load a map whose three script names point at distinct files. It should assert that each file's code runs in the `Script` stored under its own name, that `api` is visible in each, and that the files run in global, spawn, trigger order. The same assertions should cover both the plain and the encrypted path. A test like that would also catch a mix-up between the text variables, which is the realistic way this rename could go wrong.